The fax library calls in the RMI layer still identify their remote procedures by bare numbers: 271 for finding a fax, 268 to start an enumeration, and 269 to continue it. Readers cannot tell what these numbers mean without cross-referencing the protocol. The remote function IDs should be named in one shared place, so that the calls are readable and a wrong ID is easier to spot, with no change in behaviour.

Today FindFax, GetFirstFax and GetNextFax in the fax library class all go through GetFax, passing a literal function ID (271, 268 and 269) plus a flag that says whether the library object is sent along and refreshed. The numbers say nothing about intent. The same pattern of magic IDs shows up in the session open, group member, folder and RPC callback code, which are being moved to named constants in RPC.Defs.Consts at the same time. So I want fax to use that shared table too, not a private set of constants in this class. That keeps one source of truth for the wire protocol.

The names I use are FN_RmiFindFax, FN_RmiGetFirstFax and FN_RmiGetNextFax. I still need to check that each constant holds exactly the old value: 271, 268 and 269. Swapping the first and next IDs would silently break the enumeration. The booleans stay as they are. I should also look for any other literal fax IDs, probably CloseFirstNextFax. A small test should assert the constant values so that the wire numbers stay fixed.